The class that pairs a character code with a glyph id, used when building the font cmap during subsetting, has a misleading name, ShopperMap, that says nothing about its role. It should get a name that describes a char-to-glyph mapping, so readers of the PDF font code understand it.

Today the cmap-writing code in the font subsetter builds a list of ShopperMap entries. For each character whose old glyph survives in the subset, it adds an entry from c + charOffset to the new glyph id that TryGetNewId returns. The type itself is a small IComparable holder with two ints. Its own summary talks about char rendering modes and its fields are called ConferenceInfo and AsOfDateTime, so nothing about it explains what it is for here. Renaming the class to TCharGlyph fixes the most visible part, its usage sites, and keeps behaviour identical.

I am only renaming the type, the constructor and the cast in CompareTo, not the fields or the constructor's argument order, so the scope stays small. Every reference has to move together, including the file that holds the class. I still need to search the project for other uses, such as sorting or serialization. No new tests are needed. Existing font-embedding output should come out byte-identical.